Converting older UIMetadata to the newer schema loses or damages data in several ways. One DEG that has no ClearCachedData element stops every DEG after it from being converted. A ClearCachedData value of "true" never produces its Actions entry. When several cache data contexts are moved into the new server context, some may be left behind. Cached attribute ids are also stripped from cells in other worksheets, even though they are only collected for the worksheet being converted. Each DEG, context and worksheet should be converted fully and on its own.

The DEG loop looks for ClearCachedData descendants on each DEG. When it finds none, it returns from the whole method. The comment explains why such a DEG is skipped: it may be a leftover definition, or one tied to something other than the DEGControl. That reason applies to that one DEG, not to the ones after it. Returning early leaves any later DEG in the same document unconverted, so the return should become a continue.

Inside the loop, the check compares clearCachedData.Value with the true token. ClearCachedData is an element, and in System.Xml an element node's Value is null. Its text lives in a child text node. That means the comparison never succeeds and no Actions entry is ever built. Reading InnerText gives the element's text, which is what the comment means by "the value". If the text has surrounding whitespace, InnerText still won't match. The comparison stays exact, as it is today.

In the worksheet-to-ServerContext step, the loop enumerates cacheDataContextList while AppendChild moves each node out of the worksheet into serverContextElement. The list comes from a query over the document, so changing the tree during enumeration is probably what lets nodes be skipped or makes enumeration unreliable. I'll take a snapshot first by casting to XmlNode and calling ToArray through System.Linq.Enumerable. The moves then run over a fixed set. I use the fully qualified calls so the file doesn't need a new using directive. Building a separate List by hand would also work, but the one-liner keeps the loop the same shape. Whether other loops in this file also mutate while iterating still needs a look.

For cached attribute ids, the loop only calls ExtractCachedAtttributeIDs for cells where UIMetadataUtil.IsInWorksheet is true. The lookup of element and target and the RemoveChildren call sit outside that check, though. So ids are stripped from matching cells in every worksheet, while only this worksheet's ids are saved. Converting one sheet therefore destroys data that other sheets need when their turn comes. Moving the removal inside the worksheet check makes collecting and stripping cover the same cells. The code still assumes every matching cell has the element/target path. A missing path gives a null targetNode, and that deserves a separate look.

Tests should cover four cases. First, a document whose first DEG has no ClearCachedData and whose second DEG has ClearCachedData set to true: the second DEG must get its Actions entry. Second, a ClearCachedData element with text "true" must produce an entry, and "false" must not. Third, a worksheet with several CacheDataContext elements must end with all of them under the new ServerContext and none left in the worksheet. Fourth, with two worksheets holding cells that have cached attribute ids, converting one must strip ids only there and leave the other sheet's ids untouched.